The encryption key field in the settings view does not reach the view model. Whatever the user types there is ignored, so a new key cannot be entered or saved from settings. Typing in that field should update the key and mark it as changed.

Right now the settings code-behind only forwards tab selection changes to `ISettingsViewModel`, through `HandleSettingsTabControlSelectionChanged`, and only when the event comes from the tab control itself. Nothing connects the encryption key entry to the view model. That entry is a PasswordBox, and its `Password` cannot be data-bound, so the usual XAML binding that the rest of the settings probably use does not work for it. The view model never learns the key, nor that the user touched it.

I'll add a `PasswordChanged` handler in the code-behind. When `DataContext` is an `ISettingsViewModel`, it hands `EncryptionKeyPasswordBox.SecurePassword` to `EncryptionKey` and sets `IsEncryptionKeyChanged`. The changed flag lets saving tell a user edit apart from an empty, untouched box. The handler needs `RoutedEventArgs`, which means a `System.Windows` using. I still need to check that the XAML names the box `EncryptionKeyPasswordBox` and hooks up the event. I also need to confirm that the interface exposes both properties with setters.

One edge case is clearing the box, which still raises the event and marks the key as changed. I also need to look at whether setting the password from code, for example when the view loads, would wrongly set the flag. A test should check that typing sets the key, sets the flag, and reaches the view model.